The test class for the EBOOT form spells out fully qualified framework names inline, such as System.ComponentModel.CancelEventArgs and System.EventArgs.Empty, even though it already imports other System namespaces at the top. This makes the Raise calls noisy and inconsistent with the rest of the file. The tests should read cleanly, with short type names resolved through using directives. Test behaviour must stay exactly the same.

The tests drive the form by calling a Raise helper with an event method name and an event-args object. Four spots build those args with full namespaces: two OnFileOk calls on OpenFileDialog1 and SaveFileDialog1 use new System.ComponentModel.CancelEventArgs(), and the placeholder test passes System.EventArgs.Empty to OnClick twice. The file already imports System.IO, System.Linq and System.Windows.Forms, so the long forms stand out as leftovers rather than a deliberate choice. I'll add using System and using System.ComponentModel at the top and shorten those references to CancelEventArgs and EventArgs.Empty.

The one thing to check is ambiguity. System.Windows.Forms is imported, and I should confirm it doesn't bring in a type called CancelEventArgs or EventArgs that would clash with the new imports. I don't believe it does, so the short names should resolve to the same types as before. Other imports could collide too, such as a Tests-namespace helper with the same name, and that still needs a look. If the build compiles, nothing about the semantics has changed, because the same objects are passed to the same handlers. No new test is needed. The existing assertions on TextBox1.Text and on the saved file contents already pin down that the dialogs and the click still behave as before.